Clicking the minimap in the HUD does not open the full map. The pause menu's Map button also has no map page to open. Players expect a minimap click to pause into a full map centred on their car, with keys, mouse and pad to pan and zoom. Both ways in should work, with a test that covers them.

At the moment the click handler on MiniMap_Render only calls Nuligine.me.Esc(false). The pause menu has a needShowMap flag, but it is private, so nothing outside can set it. Even when it is set, MenuEsc calls buttonMap.MakeActive(false), and that does not show the page. needShowOnline has the same mistake. The test build's menu wiring registers no page for esc.buttonMap at all.

I will make needShowMap internal and have the minimap click call MenuEsc.OpenIt().needShowMap = true. I will change both MakeActive calls to true. On the UI-building side, I will pull the Render button construction out of the HUD into a shared Hud.MapRender. The EscMap page can then reuse it under an EscMapRender, alongside a MiniMapShop. That is better than building a second copy of the view. The test has to wait until the minimap render is active, because it only appears once the fade is gone. It then clicks Render and checks that the map camera's x matches the player's x. It holds W and checks that z moves north by more than 10. It goes Back, checks the map is hidden, opens it again with the Map button, and checks that no errors were logged.